The test that checks price history coming back from the shop matches the local product to the shop's copy, but it cannot tell whether that match is made by the product's unique id or by its catalogue number, because the two may coincide. The test should only pass when the match really goes by unique id.

Right now the test builds its product with ProductsDesigner.AddProduct(core, books, "K-1", "Babička") and then inserts the shop-side ISObject with strExternalID set to product.UniqueID and a ProductBase row with strCatalogueNumber 'K-1'. I don't control what the helper puts into the external id, so UniqueID may well come out as "K-1" or something the code could also reach by catalogue number. If the two values coincide, an implementation that wrongly looks products up by catalogue number would still pass, and the test pins down nothing about the unique-id lookup.

So I build the product by hand instead: core.CreateNewProduct, PrefillValues, set ISObject.ExternalID to a distinct "K-1-UID", CatalogueNumber "K-1", AddNewLevel(books), Save. Keeping the catalogue number at 'K-1' on both sides means a catalogue match still exists, but the @uid parameter now carries a different value, so only a unique-id lookup links them. I should probably check that UniqueID actually derives from ExternalID here, and that the dropped product name isn't needed by any later assertion.